Labels and documents that customers can see have no way to show the purchase price. Printing it in plain figures gives away the margin. Shops want the purchase price printed in a disguised form. Each digit becomes a letter taken from a code word that the profile sets.

The formatting helpers in this class take the user's parameters, the data transform and the reader values. They return text that a field template can use, like the weekday name built from a date. None of them can encode a price. So today a template can only print the purchase price as raw digits, which a customer can read. I'll add a helper in the same shape. It reads the price text from reader slot 0 and trims it. It reads a ten-letter code word from the profile parameter ParamsCodePrixAchat and maps each digit 0 to 9 to the letter at that rank. With "BRAVOCHIEN", 125 becomes RAC.

Edge cases. Non-digit characters, such as a decimal separator, pass through unchanged. If the parameter is missing, the user params are null, or the word is not exactly ten characters long, I return the digits as they are and do not throw. Silently printing the plain price is probably acceptable because the setup is wrong anyway. Tests should pin the BRAVOCHIEN example, the fallback when the word is the wrong length, and the pass-through of separators.